When two schemas are compared and schema 1 holds two identical shapes with no SP_ID, both can match the same shape in schema 2. The second copy is then never shown as new or removed. Each schema 1 shape should match at most one counterpart, so that real differences are highlighted.

In the comparison loop, each unnamed shape `item` from schema 2 is tested against the shapes in `cnvOldnoSPID1` using `IsPathGraphicTheSame`. When a match is found, `item` gets `BaseBrush` and the match `add` is removed from `cnvOld1`. `cnvOldnoSPID1` itself is never pruned, though. A second identical shape in schema 1 stays available, and a later schema 2 item can match a child that was already taken. The second `cnvOld1.Remove` then does nothing, and the leftover duplicate is wrongly treated as matched. The fix is to remove `add` from `cnvOldnoSPID1` as well, right after removing it from `cnvOld1`, and to update the comment inside the loop to match.

This is safe only because the removal happens after the foreach has ended, so the collection is not modified while it is being enumerated. I still need to confirm that `cnvOldnoSPID1` is a mutable list and not an array or a shared reference. A test should use two identical unnamed shapes in schema 1 and one in schema 2, and check that exactly one schema 1 shape is left unmatched.